When a production machine holds several finished products and storage has room for only some of them, tapping the machine still collects them all and pushes storage past its maximum. Collection should take the whole batch only if it fits. Otherwise nothing is added, the storage-full popup appears, and the products stay on the machine.

`CanAddResource` returns the free space in the relevant storage: the tank for plants, the elixir storage otherwise. It ignores `amount` except on the overflow and no-room paths. Callers treat a positive result as "it fits". So a stack of three with room for one gets the go-ahead and the whole stack is added. I'll make the method all-or-nothing. It returns the free space only when that space is at least `amount`, and zero otherwise. This keeps the "zero or less means it does not fit" contract callers already rely on. Adding only part of the stack would mean splitting collectables, which this path isn't built for. Callers that use the returned room as a partial capacity probably need a look.

On the collect side, the machine drops a collectable when `collected` is true or its `prefab` is null. That null case would discard an uncollected stack, so removal should depend on `collected` alone. A test should fill storage to one below maximum and use a maker holding three Syrop. After a click, storage should be unchanged, `StorageFullPopup` shown, and a single collectable left.